On a first start, when no server has been saved, clicking the blank "recently" row in the login window's server list throws. It should do nothing, while clicking a real server row still picks that server. Otherwise a new player can hit an error before logging in.

Today ServerItem.OnItemClick always overwrites BaseConfig.IP, port and HttpPort, sets HasServerId, and calls int.Parse(_id) to set the player's server. A default item, such as the empty "recently" row shown when no server id is saved, has a blank _id, so int.Parse throws. Even apart from the throw, the click would write empty connection settings. My fix is to skip the whole overwrite block when the item has no _ip. The callback still runs, so the list can close or react as before. I key on _ip rather than guarding only the parse, because a half-applied write would clear the port and IP. An empty _ip is probably a fair mark of "no server" for both default and never-set items.

The test clears the serverid attribute and returns to the login window. It then clicks the select row and checks that the first server's name is set on the player. Next it clicks the list's blank recently row and checks that the port is unchanged. Last it clicks a real ServerItem and checks that the label shows the server's name.